When a PDF uses one of the standard 14 fonts, such as Helvetica or Times-Bold, and supplies no widths, text comes out with the wrong spacing. It also loses its weight and slant, and its ascent, descent and cap height are not the font's real values. Such fonts should take their glyph widths, boldness, italic and vertical metrics from the font's standard Adobe metrics, so that the output matches the document.

Today the constructor reads the characters, then applies the fallback dictionary metrics at a 0.001 scale and reads the widths from the font dictionary. After that it looks for an installed program by clean name, bold, italic, serif and fixed-pitch. A standard 14 font that omits its Widths array leaves WidthCache empty, so the spacing falls back to something generic. IsBold and IsItalic then come only from flags that such fonts often lack. PdfPig already ships the AFM data for these fonts, so I'll read it from there. I'd rather not embed width tables of my own. I'll run the lookup after ReadWidths and only when WidthCache is still empty and Standard14 recognises RawName. That way explicit widths always win.

The AFM metrics are keyed by glyph name, but WidthCache is keyed by character code. So I first build a map from Unicode value to width, using CodeMapping.FromGlyphName and keeping only names that resolve to exactly one value. Then I go through CharMap and copy a width wherever the code's mapped value has one. That keeps any custom encoding or Differences in effect. Codes with no match simply get no width. Bold and italic are OR-ed in, so existing flags are never cleared. Ascent, descent and cap height are overwritten outright. All values are divided by 1000. Weight is compared to "Bold" exactly, which I should check against PdfPig's strings. Tests should check Helvetica-Bold with no widths for the width of a known glyph and IsBold, and check that a font with explicit widths keeps them.